The ball-shooting setup in BallManager contains dead code: local vectors are modified but never read afterwards, both in the high-arc speed setup (v1, v2) and in the spline setup (Pos1_temp, Pos3_temp). This noise misleads readers and triggers unused-variable warnings. It should go, with no change in gameplay behaviour.

In the high-arc branch, once speed and speedOrigin1 are set on regenBall, the code zeroes the x and z components of v1 and v2. These are local copies, and the comment above the assignments says so itself: they are not used afterwards. Later, after the spline's third control point is fixed at y -100, the code copies cvs[0] and cvs[2] into Pos1_temp and Pos3_temp and flattens their y. I still need to confirm that nothing later in the method reads those two. If nothing does, both blocks are pure noise that hints at a horizontal-distance calculation that never happens.

I am deleting the statements outright rather than wiring them into some calculation, because the task is cleanup and not new behaviour. Before deleting, I need to check that v1 and v2 are not read further down, for example by step1 or Shoot, and that nothing reads Pos1_temp or Pos3_temp after point1 is taken from cvs[1]. A check should show that speed, step1 and the spline control points come out identical for the same inputs.